The headless host's scripting commands cannot drive game controllers. A key command naming a pad button such as "joystick 1 button 0" breaks because the name contains spaces. There is also no way to plug in a named pad, and the music mixer is left unset at startup. Tests need to press pad buttons, connect a pad by name, and check how input-method detection switches between controller, keyboard and touch.

Today the "key" command takes words[1] as the key name and reads words[2] as the state. If there is no third word it treats the key as down. That works for "key Space down", but "key joystick 1 button 0 down" makes the name "joystick" and reads "1" as the state, so the key is set up rather than down. So I take the last word as the state only when there are more than two words and that word is "up" or "down". Everything between the command word and the state becomes the name. Without a state, down stays the default, as before. The joined name still goes first to Enum.TryParse for a KeyCode and then to Input.SetButton, so "Submit" and "Space" behave as they did. Probably "joystick 1 button 0" will not parse as a KeyCode name and will land in SetButton. That needs a look at how the stub Input and PadController read pad buttons.

A new "joystick" command takes the rest of the raw line, so a name like "XBOX 360 For Windows" keeps its spaces. It passes that name to Input.SetJoystickNames. An empty rest means no pads. The stub Input must gain SetJoystickNames. I also create Ui.MusicMixer next to Ui.Mixer in setup, probably because some code now reaches it. A test should connect a pad, press and release a button, then use a key and a touch, and assert the InputChangeEvent order: CONTROLLER, MOUSEKEYBOARD, TOUCH.